The hosted test world that the heat tests spin up has no game clock and no global AI definition. As a result, the animal manager's AI director, which now starts with the simulation, has nothing to keep its hours by. We want the shared world setup to carry both. Then tests built on it, such as one checking that a passed hunting hour without an attack raises the next night's attack chance, run against a world that behaves like the real game.

The shared setup in HeatTests builds a WorldData from YlandSettings that only lists one ylands center with biome AssetID(1). It creates the GameState, the host mode, the server dispatcher and an UpdateLoop GameObject, and nothing in it provides the game time manager. CAnimalManager.StartSimulation is about to construct an AIDirector. That director reads the world's global AI definition and counts game hours, so a hosted world with no mGlobalAIDefinitionID and no clock probably either fails when the director starts or never advances. I set mGlobalAIDefinitionID to AssetID(1), the same kind of id the biome already uses. I bring the clock in by instantiating the shipped Prefabs/Essentials/GameTimeManager prefab from Resources and parenting it under the UpdateLoop object, so it lives and dies with the loop that StopWorld tears down. I use the prefab rather than hand-building a clock component so the configuration matches what ships.

GameTimeTests builds its own WorldData, so it needs the same definition id. Its resources folder is only added after DataSource may have loaded, so it should call DataSource.Reload once the shipped resources are present. The new AIDirectorTests should pin down the behaviour itself. It starts at half past one on the second day with one real second equal to one game hour, and checks that the chance starts at 0. After the hunting hour passes with no attack, it checks that the chance climbs to the shipped minimum of 50.